Several test suites build the guide-arrow manager for a level by hand, and each time it takes the same four steps. They add a GAPSManager object named "GAPS", give it a UI child "Arrow" as its path indicator, use its own transform as the centre indicator, and set the first waypoint. The copies have started to drift: one leaves the first waypoint unset. When the GAPS setup changes, every test has to be edited. I want a single shared way for tests to get a ready-made guide-arrow manager from the test level, given only its starting waypoint.

Right now the two mission-step tests repeat the same four lines. They call level.Add<GAPSManager>("GAPS") and assign pathIndicator through UiTest.Ui<Transform>(…, "Arrow").gameObject. They set centerIndicator to the manager's own transform and firstWayPoint to the starting waypoint. The tutorial scene tests, the trigger tests and the tutorial step tests copy the same steps. The step tests skip the waypoint, probably because they build the waypoint chain after the manager. Nothing makes this wiring complicated. It is just duplicated, and StepLevel is already the place where these tests build scene objects, alongside helpers such as the volume-sound one.

I'll add a method on StepLevel that takes the first waypoint, does the four assignments and returns the manager. Then every caller becomes a single line. Keeping the waypoint as a parameter, and not having callers set it afterwards, makes the starting point visible at the call site. The tutorial step test can pass null and then link its waypoints as before. I keep the manager named "GAPS" and the arrow named "Arrow" so that any lookups by name in the tests still work.

The behaviour must stay the same. The helper has to create the manager through Add so it joins the level before Wake runs, because most callers call level.Wake() right after. A null first waypoint must stay allowed. Every call site in the other test files needs the same replacement. The existing tests are the check: the mission tests that step from the first waypoint to the second, the shelter and rummage-point test, and the trigger tests that rely on the arrow should all pass unchanged.